In the headless test host, a native dialog such as the non-critical "Update Available" prompt can be seen in the log but never answered. So nothing checks what its buttons do. I want to press either button and confirm three things. "Install Update Now" opens the configured update URL. The cancel button, titled from the config, opens nothing. The dialog closes either way and the app keeps running.

The current version-check test configures an expired entry with critical false and a message. It catches the notification and checks its title and message. After 0.2 seconds it checks the log for a NativeDialog line with the buttons Install Update Now and Continue, and it asserts that no quit was requested. It never answers the dialog, so the update URL and cancel path go untested. The config also carries no cancelTitle or url, which leaves that wiring unexercised.

I'll turn the test into a Theory with two InlineData cases, "Install Update Now" expecting the URL to open and "Later" expecting it not to. Both cases share the same setup, so a Theory fits better than two copied Facts. The config gains cancelTitle "Later" and an update url, and the expected log line changes to [Install Update Now, Later]. After the dialog appears, the test presses the button and asserts the press returned true, so a mistyped title fails loudly instead of passing. It then runs 0.2 seconds and checks that "OpenURL: https://example.com/update" appears only when opensUrl is true. Finally it checks that Host.NativeDialogs is empty and that nothing requested a quit. The host needs a way to press a native dialog's button and list the open dialogs. The console driver's "press" command should probably try an open native dialog before the GUI, and "show" should print any open dialogs. The critical case stays uncovered here.